DataProtectionProvider in the Windows.Security.Cryptography.DataProtection projection cannot be constructed from C# today. There is no public parameterless constructor, and there is no constructor that takes a protection descriptor string. Code that protects or unprotects data needs one or the other. The class already holds activation plumbing that goes unused, and sibling projected classes in the Windows.Security namespaces have the same gap. Callers should be able to write new DataProtectionProvider() to unprotect data and new DataProtectionProvider(descriptor) to protect it, matching the WinRT API surface.

Right now the class exposes only an internal constructor that wraps an existing WindowsRuntimeObjectReference, plus the instance methods that forward to IDataProtectionProviderMethods. It also has a static _objRef for the class's activation factory, built by GetActivationFactory with the runtime class name. The nested CreateOverloadExplicit_1 callback exists as a sealed subclass of WindowsRuntimeActivationFactoryCallback.DerivedSealed, but it has only its singleton Instance and no Invoke. Nothing ever activates a new native object, so users cannot create a provider at all. That is the gap to close.

The WinRT class supports two activations. Default activation goes through IActivationFactory, which the existing static _objRef already points at, so the parameterless constructor can call the base constructor that takes a default WindowsRuntimeActivationTypes.DerivedSealed marker. I pass that factory reference, the IDataProtectionProvider GUID, and Agile marshaling. The string overload goes through IDataProtectionProviderFactory, whose CreateOverloadExplicit method sits at vtable slot 6, right after the three IUnknown and three IInspectable slots. For that I need a second static object reference. It is obtained with GetActivationFactory on the same class name, but queried for the factory IID from ABI.InterfaceIIDs. It is cached with field ??= so it is resolved lazily once.

I could write the body directly in the public constructor. The base class, though, expects a callback object plus a WindowsRuntimeActivationArgsReference, which lets one non-generic base path serve any parameter shape. So the public string constructor packs its argument into a CreateOverloadExplicit_1Args struct. It then chains to a private constructor, which hands CreateUnsafe(ref args) to the base along with CreateOverloadExplicit_1.Instance. I need the private constructor because the struct must be a named local passed by ref. That also matches what I am doing for KeyCredentialCacheConfiguration and WebAuthenticationTransferTokenRequest, so the generated shape stays uniform. I still need to check that the CreateOverloadExplicit_1Args struct exists with a protectionDescriptor field. If it does not, it has to be declared.

Inside Invoke I read the args back by ref through GetValueRefUnsafe. I take the factory as a value in a using so the reference is released, and get the this pointer. I then marshal the descriptor with HStringMarshaller.ConvertToUnmanaged and call slot 6 with an out void**. retval is set to null first, so the out parameter is always assigned even when ThrowExceptionForHR throws. The HSTRING is freed in a finally, so a failing HRESULT does not leak it. The KeyCredentialCacheConfiguration version needs no finally because it only passes value types. A null descriptor should be probed to confirm what ConvertToUnmanaged does with it. The native call will then decide whether to reject it.

The default factory reference uses the IsInCurrentContext check, while the new factory reference simply caches. I am keeping that distinction rather than unifying it here, but it deserves a look later. Other projected classes in these namespaces need the same constructors filled in: KeyCredentialCacheConfiguration, PasswordCredentialPropertyStore, and WebAuthenticationTransferTokenRequest with both of its overloads. Their callbacks and factory references need the same treatment.

A test should construct the provider through both constructors and pin down two things. A provider built with a descriptor such as "LOCAL=user" should protect a buffer. A provider built with the parameterless constructor should unprotect that buffer back to the original bytes. A malformed descriptor should surface as an exception from the constructor rather than a null object.